Quitting from inside a running game is unreliable. When the player taps the on-screen X and confirms the "Are you sure you want to Exit?" box, the form is torn down while a frame of the game loop is still running, bypassing the normal close path. The same risk applies to any close that arrives mid-frame. The fix should stop the loop first, save the high scores and then close the window cleanly so the application actually exits. Cancelling the prompt must leave the game as it was.

Today the X handler shows the exit prompt, and on OK it calls SaveHighScores(true) and then this.Dispose(). That runs inside a frame, so the form is disposed while the frame loop still runs, and the FormClosing handler never fires. A plain Close() from a frame is not enough either. FormClosing sets m_DrawingPaused and saves, but the quit that ends Application.Run would then be left to the frame's DoEvents.

I am replacing Dispose with Close so every exit goes through FormClosing. In that handler I use m_FPS_Sw.IsRunning to detect that we are mid-frame, since it only runs inside a frame. If so, I cancel the close and record the request in a new m_CloseAfterLoop field. The handler still sets m_DrawingPaused, so the loop winds down. After the loop stops m_StopWatch, it checks the field and calls Close() again. This time no frame is running, so the close goes through. One edge case is a focus event arriving in between. ResumeDrawing would clear m_DrawingPaused when no game is live and restart the loop, so it also has to check m_CloseAfterLoop. Saving twice looks harmless, since both calls write the same scores.

For tests, I tap the X in a frame with a score set. On OK, drawing must be paused, the form disposed and the score file written with the score. On Cancel, there is no file, the form stays open and the pause menu still reads "Pause Game". A second test calls form.Close() inside a frame. The form must not be disposed at once, and a following GotFocus must leave drawing paused. Once the loop ends, the form must be disposed and the score file present.